Killing monsters in battle does not advance any missions today. Kill-monster and kill-boss missions stay at zero however many enemies fall, so players cannot complete them through play. The battle HUD also shows the protected camp's hp, but that readout does not follow the camp as it takes damage, so players cannot see how close a protect level is to being lost. What is wanted: each enemy kill counts on the kill missions for that monster's id, a boss kill also counts on the boss missions, and the HUD's camp hp stays in step with the protected npc's hp.

Right now Monster.NpcDead sets the dead-removal timer and, for an evil monster or the scene's ProtectNpc, calls TriggerManager.NpcDead for the kill count and the win and lose checks. Nothing tells the MissionManager, so missions of the KillMonster and KillBoss types never move. On the HUD side, CBaseNpc has a RrefeshHPComponent hook that I can override. Nothing routes the protected npc's hp to BattleInfoMediator, so the city-hp label probably holds whatever it first showed.

In NpcDead I will call UpdateMission with eMissionType.KillMonster and the npc type whenever the group is Evil. If IsBoss() is true, I will also call it with KillBoss. I am keeping this separate from the TriggerManager condition because that one also takes in the protected npc, whose death must count as a loss and not as a kill. I would rather not put mission logic inside TriggerManager, since it deals with scene win and lose state.

For the hp readout I will override RrefeshHPComponent: call the base first, then, if this monster is m_pBattleScene.ProtectNpc and BattleInfoMediator is open, call SetCityHp(this). The IsOpen check matters because hp can change before the HUD has loaded. The loading code now starts the battle clock only inside the HUD's open callback. I still need to check that damage and AddHp actually go through RrefeshHPComponent.

The tests should check three things. First, a tower floor won by killing its chief advances the boss mission by one. Second, the cityhp label reads "max / max" at the start, drops by exactly 500 after AddHp(-500), and reads "0 / max" when the camp dies. Third, the lose screen still appears after the camp dies.